In the process-tracking presenter that builds MMPI capture answers, the local variable holding the selected answer is spelled intRespSelecionada. That spelling does not match the column it feeds, resp_seleccion. The same kind of misspelling appears elsewhere in the presenters, for example "Bussines" in field names. The aim is consistent, correctly spelled identifiers, so the code is easier to search and read and the variable lines up with the data it represents. There should be no change in behaviour.

Two methods in this presenter load the questions for a section and start from an empty answer table obtained with GetExamAnswer(-1). They then build one row per answer. Each method declares a local int, intRespSelecionada. It is set to 1 when the answer letter in arrTmpAnswers[1] is "V" and to 0 for any other letter. If reading the array throws, the catch block also sets it to 0. The value is then written to dtRow["resp_seleccion"]. The problem is only the name: "Selecionada" is missing a "c" compared with the column "resp_seleccion". Anyone grepping for "seleccion" will miss the variable.

I am renaming it to intRespSeleccionada. I am not dropping the variable by assigning straight into the row from inside the try/catch. Keeping it leaves the control flow and the default of 0 exactly as they are, and the rename stays purely mechanical. Both methods have their own copy of the local, so each declaration and every assignment has to change in both places, along with the final write into the row. The column name resp_seleccion stays untouched, because it is data schema and not an identifier I own. The variable is method-local, so nothing outside this file can refer to it. The related renames of objBussinesComponent and objReportBussiness in other presenters are private fields, so they are probably self-contained too. I should still check that nothing else references them.

No behaviour changes, so the main check is that the project compiles. A test worth keeping would feed answers with "V", another letter, and a malformed entry that makes arrTmpAnswers[1] throw. It would assert that resp_seleccion comes out as 1, 0 and 0.